The game-over test's bonus assertions look up "winBonus", "carHealthBonus", "timeBonus" and "total" by bare name. The screen should now create these bonus texts under the mission screen object, so the test has to find them there. Otherwise it checks the wrong objects, or none at all.

Right now the GameOver setup in the Game class only calls Add<GameOVer>("GameOver"), then wires the reward panel and stars. The test reads each bonus label through Text with a bare name. Nothing ties those labels to the mission screen, so a bare lookup could match a same-named object elsewhere or miss it. I want the four bonus texts to be built explicitly as children of the object named "missionScreen". I'll do that in the Add initializer, looping over the names and calling Obj(bonus, Named("missionScreen")).AddComponent<Text>(). That keeps setup in one place rather than adding separate per-field wiring.

The test then has to address them by path, so I'll map each name to "missionScreen/" + bonus before passing it to Text. The expected values stay the same: 3100, 200, 445, 3745. The currentCash lookup stays a bare name because it isn't one of these four labels. The test should confirm that each bonus label under missionScreen shows the right amount after a win with 89.25 seconds left. It should also confirm that CurrentCash becomes 5000 + 3745. I probably need to check that the path-style lookup in Text resolves nested names.